The startup test that opens every screen of every module currently runs against a company with no bank account. It answers "No" to the "no company configured" prompt, and it only checks that selecting each screen throws nothing. So it never shows whether a screen actually displays its own grid. Several module screens (SEPA credit transfer, MT101, treasury, e-signature, SEPAmail RUBIS) appear to land on the wrong page or on none. The test should run against a company that has a French bank account open to every module, and it should fail whenever a screen does not show its own grid or detail page.

The test installation class can already write the configuration and build profiles, but nothing in it gives the company a bank account. The company sits in SOCIETE inside SE_SOCW.accdb under the test data folder, with no DOMICILIATION_SOCIETE row and no NO_EMETTEUR rows. That is why the startup test has to dismiss the "Aucune société n'est paramétrée..." message. To check real screens, I need an account in place before Demarrer runs. FormCompte could create it through the UI, but driving that form from the test would be slow and brittle. So I will insert the rows FormCompte would record straight through OleDb.

I will write a public helper that takes the application codes as a ParamArray. It will insert one DOMICILIATION_SOCIETE row with a coherent RIB, IBAN and BIC, selecting SOC_CODE from SOCIETE. I will assert that exactly one row is affected, so a missing company or a second company fails loudly instead of silently. DOS_CODE is probably an autonumber, so I read it back with MAX, which is reliable on a fresh test database. Then I add one NO_EMETTEUR row per application. SDD and B2B expect an ICS-style creditor identifier, and the other codes get a plain national emitter number. OleDb parameters are positional, so their names do not matter, but I must clear them on each pass through the loop. The helper returns DOS_CODE in case later tests need it.

The new check compares the selected KryptonPage name in knFrame2 (or knFrame3 when the screen has no grid) against "kpFrame2_"/"_" plus General.gstrNoeudSelectionne. The numeric screen constants such as "1001" and "1501" probably do not match those page names. I will switch them to the names the pages carry, such as SCT1, RFT1, PARAPH1 and TRESORAPPRO. For SMR I will check the real page names carefully, because the order of history and flow tracking may not follow the constants. The test should answer Yes to the prompts, let FormChargement and FormAttente windows through, and collect every FormException, every stray window and every screen showing the wrong page.